When a user finishes participation, the app's login call can silently fail to reach the server, for example with no network or a failed request. The finish state then never gets synced. Also, if the loading spinner never appears, the app still tries to close a popup that isn't there. The login should be retried once on such failures, and the spinner should be closed only when it was actually shown.

Right now, the finish-participation flow sets ProjectState to Finish. It then pushes a LoadingSpinner, awaits DoLogin once and ignores its result. The finally block always calls PopupNavigation.Instance.PopAsync before replacing MainPage. If PushAsync throws, that PopAsync pops a popup that was never pushed. If DoLogin comes back without reaching the server, nothing retries it, so the user's finish state is probably never sent. DoLogin already returns a LoginState. I'll check whether it is at or below LoginState.Failed and call it a second time if so. That is a single retry, not a loop, so the user never waits forever behind a spinner. I'll track whether the push succeeded in a local flag and pop only when it is set. MainPage is still replaced regardless of the outcome.

The same pattern recurs in the verification-rejected, reference-day and web-page view models, so they all need the identical change to keep the behaviour consistent. The comparison relies on the ordering of the LoginState values, so I still need to check that everything at or below Failed really means "did not reach the server". Tests should cover three cases. First, a Failed first result triggers exactly one retry. Second, a success triggers none. Third, a throwing PushAsync causes no PopAsync but still leads to navigation.